The TCP link's Send sometimes times out even though the device answered: when a reply comes back quickly it gets lost. Separately, received data that starts at a non-zero offset in the buffer is copied from the wrong place. Sends should reliably see fast replies, and received bytes should be delivered correctly.

Right now Send calls base.Send first and only then calls manualEvent.Reset. The receive handler calls manualEvent.Set on any incoming data. So if the device answers before the Reset runs, the Set is wiped out, and WaitOne(3000) waits the full three seconds and reports a timeout. The fix is to Reset before sending, so any reply after that point counts. I could lock around the send instead, but that doesn't close the window. Reordering does close it, because the reply's Set can only happen after the bytes go out. One edge case stays: data that arrives with no request behind it still releases a waiting Send, since the handler sets the event whatever the data contains. I'm not changing that here.

In the receive handler, Array.Copy reads from index 0 of data and ignores offset. Any caller that passes a non-zero offset therefore gets the wrong bytes, so the copy should start at offset. A test should cover two things. First, a reply that arrives immediately after sending must not time out. Second, a receive with a non-zero offset must hand TCPDataRecieved_Event exactly the bytes from that offset onward.